Buying an item from the store screen follows its own purchase flow, separate from the one used when buying from an individual store item. The two paths can show different feedback for the same purchase. Buying from the screen should behave exactly like buying from a store item.

Today UIStoreScreen.Buy calls Store.BuyItem and ignores the Store.Status it returns. For items that are not IAP, it then runs its own checks. A soft- or hard-currency shortfall opens UIUpSellPopUp. Otherwise it blocks the club and match UI cameras, shows the waiting-server popup and calls Store.RequestItemPurchase. UIStoreItem.NotifyBuy already handles a purchase and does use that status to build a message. So the screen is a second, drifting copy of the same flow.

I could copy the status handling into the screen, or have the screen hold a UIStoreItem instance. It is simpler to make NotifyBuy public static and have Buy delegate to it. Making it static means it cannot touch instance members. The compiler will flag any it uses, and I need to check whether it relies on any.

Calls to NotifyBuy from UIStoreItem and any subclasses still compile unqualified. I also need to confirm that NotifyBuy covers what the screen did: the upsell amounts, the camera blocking and the waiting popup. Otherwise that behaviour goes missing.

A test should check that buying from the screen, with and without enough currency, gives the same result and feedback as buying the same item from a store item.